The load-set and pressure setup in the rule engine still reads from the old data layer: the applicability matrix, the principal particulars matrix, the hold manager, the old deck-loading structure and the GetValue() accessors. Other parts of the engine now work on the section, strake and principal-particulars models and on the Oct 2011 design load set formulas. This code needs to be moved onto that same model, so load sets, draughts, breadths and pressures come from the same data as the rest of the assessment. Rule results should follow the current formulas.

Today this code picks load sets through LoadSetApplicabilityMatrix.GetData, whatever the caller wants. That covers a single load set, a girder load set, or the list of applicable ids. It reads compartment and strake properties through Content.GetValue() and Strake.GetValue(). It takes the principal particulars from PrincipleParticularsModelMatrix.GetData(). It asks the hold manager whether the section's hold has an inner bottom, and it reads deck loads from DeckLoadingModel.DeckLoading keyed by section, using Height and RefHead. Everything around it has moved to the newer models. Neighbouring pressure code now takes PrincipleParticularsModel.Instance, gets sections from LongModelinglModel.Instance, and reads the freeboard deck point and Bx by section id. This file is the part still on the old layer.

I'll route each lookup to the matching DesignLoadSetFormula_Oct2011 call. There is a separate girder variant for the floor-and-girder and double-bottom-stringer case, and for the bulk/ore and short-tanker girder overrides. This is better than keeping one generic matrix call everywhere, because the girder tables differ. The single-skin tanker topside SW ballast rule still forces the OilCargo row. Removing VacuumDeckFuel for IOil and the HFO contents still happens before any deck-load check.

The inner-bottom test changes meaning slightly. I take the section from LongModelinglModel and ask whether any strake in its StrakeList has member type InnerBottom. A missing section still skips the floor sets. I probably need to confirm that StrakeList is never null, since Any would throw on null. Deck loads now come from DeckLoadColl with ContainsKey. The heel check uses YLoc1 with the same inclusive Min/Max span, and a zero or negative YLoc1 still means no heel. The content load's span is YLoc1 to YLoc2 in place of Height and RefHead.

The draught comes from acceleration.DraughtCalc. It is fed the scantling, ballast, HB and NB draughts instead of rule length, Lopp and SSLlimit. I keep all three UpdateLodSetDependent overloads consistent. Acceleration, hull girder and local scantling setup move to their CalculateLoadSetDependents methods, and the load-case hook moves to CalculateLoadCaseDependents. For breadth, the old GetDraftbylccLLC returned a half-breadth through a ref parameter. GetBxValueBasedonTlc returns the full Bx through an out parameter by section id. So I halve it into B, and the log line and pressure call that use B * 2 still see the full breadth. External pressure moves to ExtPressure.DynamicPressureComponents, with the load-point Y/Z from Lcp, moulded breadth, Ft, Fxl, the draught, rule length and the freeboard deck Z in metres. The deck-filling branch moves to DynamicDeckPressureComponent, with the freeboard type, the deck location and the freeboard lengths. Internal pressure setup takes Lcp.

IsFD1FD2Applicable used to key on the hold content type from the helper singleton. It now keys on the project's ship type, resolved from the Root container. ShipType is nullable, so GetValueOrDefault falls back to the enum default when it is unset. That fallback is worth a look, because it may silently pick a ship type. Callers of this file are probably fine, since the public signatures don't change.

Tests should pin these down. An oil or clean-ballast tanker compartment gets the extra floor sets only when its section has an inner-bottom strake. A deck longitudinal picks up the fuel heel sets when YLoc1 lies exactly at startY or endY, in either order, and drops VacuumDeckFuel even with no deck loads. Girder strakes on bulk carriers always get the CargoAndProcessHFO row. The breadth passed to the external pressure equals the Bx returned for the section and draught, not twice it. The loadSet.Draught set in the first overload matches DraughtCalc for each load condition.